The row-editing methods on choice controls (AddRow, AddRowAt, RemoveRow, RemoveAllRows) and the TabPanel method that changes tab visibility run the control's ChoiceCollectionChanged and ValueChanged handlers on the spot, in the middle of the native call. They also send separate row and selection messages to the browser, even though the state patches already describe the new rows and selection. Handlers should run after the calling method returns, in the same order as today, and the browser should get one consistent description of each change instead of two.

Right now each of these native methods updates the control state, queues the choice state patches through EnqueueChoiceStatePatches, and then calls session.HandleEvent with vm.ControlExecutor. That runs the user's handler inside the native method, while the script that called AddRow or RemoveRow is still paused mid-call. A handler that touches the same control, for example by adding another row or reading SelectedRow, starts a nested pass through the same code path. How that interleaves then depends on exactly where in the native the event fired. After the handler returns, the row-editing methods also queue a ResponseMutation such as RowAdded, RowRemoved or RowsRemoved. The row-enabled path does the same with SelectionChanged after ApplyChoiceState.

The cause is that dispatch happens synchronously inside the native. I want these events to join the session's normal control-event queue through EnqueueControlEvent, which takes the object, its type, the event name and the argument list. That way the native finishes its state change completely, and the handlers run afterward, the same way browser-originated events do. I prefer this to adding a re-entrancy guard around HandleEvent. A guard would silently drop nested events. The queue keeps them and just delays them.

The extra mutations go too. EnqueueChoiceStatePatches already sends the updated row values and SelectedRow. In the fallback branch of the row-enabled method, ApplyChoiceState already pushes the new selection. So RowAdded, RowRemoved, RowsRemoved and SelectionChanged probably describe the same change a second time, and the client could apply it twice. I still need to confirm the client rebuilds rows from the patches alone before I drop these mutations.

Ordering matters. In AddRowAt, RemoveRow and RemoveAllRows, ChoiceCollectionChanged has to come before ValueChanged, and ValueChanged is raised only when the selection string really changed. I keep the Ordinal comparison and enqueue the two events in that order, on the assumption that the queue is FIFO. The arguments are captured when the event is queued: the row index, Nothing for RemoveAllRows and for the TabPanel visibility change, and the selected string. So a handler sees the values as they were at the time of the call, even if an earlier queued handler has changed the control since. That matches what the event describes. AddRow still returns the new index right away, because the return value doesn't depend on the handler.

For the type argument I use session.GetOrCreateState(args[0].AsObject).Type in every call, so all the sites have the same shape. In most of these methods that probably resolves to the same state object the method already holds. It is worth checking that GetOrCreateState never creates a fresh state here. Separately, in the session's ToHandlerValue, the Integer arm has a confusing `or Enum when Kind == Integer` guard that can never match Enum. I'm reducing it to a plain Integer arm. Enum values still fall through to the string case, so behavior is unchanged.

Tests should cover four things. First, a script that calls AddRow and then reads a variable its ChoiceCollectionChanged handler sets should see the handler's effect only after the call returns. Second, AddRowAt or RemoveRow that moves the selection should queue ChoiceCollectionChanged and then ValueChanged, with the expected index and string. A removal that leaves the selection alone should raise no ValueChanged. Third, RemoveAllRows and the TabPanel visibility change should pass Nothing. Fourth, the response for these calls should contain the choice state patches and no row or selection mutations.